When a customer flips an older fund account and enters a mobile number on the contact page that the bank's check rejects, the contact page turns the mobile entry's line red from a background worker thread instead of the UI thread. Touching the UI off the main thread is wrong and can crash or misbehave on device. The rejection should still mark the entry red and show the invalid-mobile alert, but the colour change must happen on the main thread. A test should cover this rejected-mobile path so it doesn't regress.

On the contact page, once the mobile number is 10 characters long and the email matches the pattern, the validation runs inside Task.Run. The comment there already says anything that touches the UI must go through BeginInvokeOnMainThread, and it admits that the ModeLineColor assignment is the one exception. When resultMobile.Result is false, EntryContactMobileTel.ModeLineColor is set to ColorLineEntry.Red directly on the worker thread, and only the DisplayAlert is marshalled. The fix is to move that assignment into the existing BeginInvokeOnMainThread block, just before the alert, and to drop the admission from the comment. I prefer this to a second, separate BeginInvokeOnMainThread call because one block keeps the colour and the alert in order. The return after it stays as it is.

The test file has one long flip test that walks from the fund's buy through to the contact page and then continues. I want a second test that starts at the same point, so I'll pull that walk up to FlipToContact into a private helper and have the existing test call it before it carries on from FlipRegisterPage6Contact. Its steps stay the same.

The new test subscribes to PropertyChanged on the element found by the name EntryContactMobileTel and records the managed thread id whenever ModeLineColor changes. It types a landline-style number, 0212345678, which is 10 digits, so it passes the length check and reaches the bank's check, presumably to be rejected there. It taps btnNext and waits until a new alert appears. Then it asserts that at least one colour change happened and that every recorded change ran on the test's own thread, which probably stands in for the main thread in this harness. That needs a look. The NotEmpty check matters: without it the test would also pass if the colour never changed.